Only the tool tests clear the picker's static events (OnPickCompleted, OnPickFailed) before opening a tool. Any other test that starts a fresh engine can inherit handlers from screens of an earlier engine. Every test should begin with those events empty, like the other statics reset at start.

Today OpenTool in the tool test helper uses reflection to null PickerHelper's private static events OnPickCompleted and OnPickFailed. Only then does it generate the 3 s song, set GAME_PICK_FILE and load the tool scene. The cleanup exists because screens opened by earlier tests stay subscribed to those events. When a pick completes, dead screens from a previous engine would react too. The trouble is that only the tool tests get this cleanup. Any other test touching the picker depends on test order.

The shared base already has ResetStatics, which clears GameManager.clip, the IronSource init flag, the gift and the stage list rows. That is the natural home for this reset too. So I am moving the reflection loop there, and OpenTool keeps only the song and scene set-up. I am also updating its summary and dropping the System.Reflection import that is no longer needed. I should still confirm that ResetStatics runs before every engine start that OpenTool relies on. A test worth keeping: two picker-using tests in a row, where the second sees exactly one completion.